The MenuControl script has leftover code noise that the IDE flags: a needlessly qualified reference to its own nested enum, and a cast in the score-ratio calculation that appears redundant. I want this tidied so warnings stay meaningful, with no change to displayed percentages.

Inside MenuControl, the `_endAction` field is typed as `MenuControl.EMenuEndAction`. Since the enum is nested in the same class, the plain `EMenuEndAction` resolves to the same type, so dropping the prefix is purely cosmetic. The ratio helper computes `calc` as `(float)val1 / total`, scales it by 100 and formats it with "0.". Before the calculation, it returns the localized "menu_score_ratio_no_data" string when there is no data. Removing the cast is harmless only if `val1` or `total` is already a floating-point type. In that case the division stays floating-point and the output is identical.

This is the one point I have to confirm against the declarations before touching it. If both operands are integers, dropping the cast switches to integer division, and most ratios would collapse to 0 or 100. A test should pin a non-trivial ratio, for example 1 out of 3, and check that it still formats as "33". The no-data early return is left unchanged.